The two delete methods for ActPayVisa1 and ActPayVisa1GBA each carry their own copy of the same DELETE statement and the same six-column parameter list. They differ only in the table name. Every fix to the key columns or the parameter order has to be made twice, and the two copies can drift apart without anyone noticing. I want a single place that defines how a row is deleted by this key. Both public delete methods must keep their names and signatures, and they must behave exactly as they do now for callers.

Today DeleteActPayVisa1Data and DeleteActPayVisa1GBAData each call BaseSql.DAT.DBFun.ExecSql with a literal DELETE statement. Each statement filters on acmYear, acmNo, acpPayYear, acpPayNo, acpPayNo1 and acmNo1, and each passes the same six named parameters along with the optional SqlCommand, SqlTransaction and SqlConnection. The only difference between the two is the table named after DELETE FROM. That is the source of the duplication: the key definition lives in two string literals and two parameter lists that have to be kept in step by hand.

I plan to add a private shared helper in the same class. It takes the table name, the six key integers and the three ADO.NET objects, builds the statement by putting the table name into the same WHERE clause, and hands it to ExecSql with the same parameter pairs as today. Each public method then becomes one line that passes its fixed table name and forwards its own arguments. I keep the public signatures, including the Optional defaults of Nothing, so callers compile and behave the same. The helper takes plain ByVal parameters with no defaults, because it is only called from these two wrappers and they always pass every value.

I considered one public method with a table-name argument, but that would make callers change and would let any caller pass any string. Keeping the two typed wrappers means the table name in the helper only ever comes from a literal in this class, and the private scope keeps it that way. Building the whole statement at runtime from column lists would be overkill for two tables that share one key.

For edge cases, the parameter names, their order and the integer values reach ExecSql unchanged. Transaction and connection handling therefore stays whatever ExecSql already does with those arguments. The return value is still whatever ExecSql returns, so any caller that reads the affected-row count sees the same thing. I have to watch the spacing around the joined table name so the SQL stays "DELETE FROM ActPayVisa1 WHERE ...". I should also check whether other methods in this file repeat the same pattern for these tables and could use the helper, though that can wait.

A test should call each public method against rows that exist in both tables with matching keys. It should check that only the targeted table loses the row and that the returned count matches. It should also run both methods inside a shared transaction and roll it back, to confirm that the SqlTransaction is still passed through.